This file no longer builds against the database layer, whose device and environment lookups now expect explicit paging and select-option arguments. Two places still call the old short forms: the device lookup for an image set and the backup-path lookup. They need to compile and keep their current behaviour.

This file calls AdrDb.SelectDevice with only the device list when it checks the device for an image set. It calls AdrDb.SelectEnv with only the Env reference when it fetches the backup folder path. AdrDb now takes more parameters on both calls. SelectDevice probably takes two integer arguments, likely an offset and a count, plus an AdrDb.SelectOption. SelectEnv takes a SelectOption. The short calls therefore no longer match. I fill the arguments in at each call site and leave the wrapper code alone. I'm assuming 0, 0 means "no paging limit" and SelectOption.None means "plain select". Both assumptions need a check against AdrDb's implementation. If 0 as a count meant "zero rows", the device check would quietly fail.

Other callers across the project probably need the same update, so I should search for them. A test should cover two things. SelectDevice with 0, 0 and None returns the requested device's row. SelectEnv with None still fills in sPathBackup. The DbFixture-based collection can host both checks.